The WASH command class still refers to its own names for the front and back tower, for the matching command channels, and for the localized unit strings (millimetres, seconds, microlitres). The LOAD, PUMP and new DISP commands are moving to one shared set of tower identifiers, channel values and unit resources. WASH must use that same set. Otherwise it drifts out of line with its siblings and may stop building. It must also keep reporting the front or back tower correctly, both in channel routing and in syringe-volume lookups.

WashCommand starts with its tower set to TowerLocation.FRONT_TOWER. In GetDetailedDisplayString it compares against that value to choose config.Tower[0] for the syringe volume, and any other tower reads config.Tower[1]. The channel property maps FRONT_TOWER and BACK_TOWER to CommandChannel.FRONT_TOWER and CommandChannel.BACK_TOWER. Any other value falls to the default branch. The offset, viscosity delay and volume texts add unit suffixes from Agilent.Analytical.UIShared.i18N.

The sibling commands each had their own spelling: Tower1/Tower2 with TowerA/TowerB in LOAD, Left in PUMP, plain i18N for units. They are now being moved to TowerLocation.FR and BK, CommandChannel.FrontTower and BackTower, and GC7890.u18N for the unit strings. DispenseCommand is written against those names from the start. WASH is the one still on the old names, so it needs the same treatment for the enum members and the unit resource class to line up.

I want to rename the references in place rather than add alias members to the enums. Aliases would keep two names for the same tower alive and let the inconsistency creep back. The mapping stays one-to-one. FR replaces FRONT_TOWER in the constructor default and in the syringe-volume check. FR and BK map to FrontTower and BackTower. millimeter, second and microLiters come from GC7890.u18N. Nothing else should move. The Tower[0]-versus-Tower[1] rule stays as it is, and so does the default switch branch, whatever it returns. The volume arithmetic, (m_paramVolume * syrVolume) / 100, is also untouched. The argument order for Display_WASH_Detailed has to stay exactly as it is, because the comment warns that the placeholders depend on it. Other users of TowerLocation and CommandChannel elsewhere probably need the same rename, and Utilities.LocalizedTowerLocation should still get a look to confirm it handles FR and BK.

A test should build a default WashCommand and check that its channel is FrontTower. Setting the tower to BK should give BackTower. The detailed display string should use Tower[0]'s syringe volume for FR and Tower[1]'s for BK, with a config that has two tower entries. The unit suffixes should come out as the GC7890.u18N strings. When a parameter is int.MaxValue, the text should still show Str_Method_Value.